The game shows short placeholder strings, such as "No internet connection!", instead of the real wording from its dialog, tip and achievement tables. The offline toast, the reward notices, the reset prompt and the achievement titles should show the proper text in German and in English.

Today langManager.getText looks up every text only in the "lang" TextAsset, using a key of the form "textAsset/category[/subCategory]", and returns the key when nothing matches. The richer text tables in dBoxText, tippText and cAchievementText are never consulted, so the wording users see is whatever the TextAsset holds. That is why the download screen's offline toast reads "No internet connection!" rather than the dialog table's "No internet connection found!". The plan is for Init to add those three components. getText will then look first in the table for the current language ID, dbox or tippText, or achievment with title versus description chosen by subCategory. It falls back to the TextAsset when a table lacks the entry, and uses it for every other text asset. Keeping that fallback avoids losing any dialog text that is missing in one language.

This test needs no code change. Only its expected string changes, so that it pins the toast text the download screen shows when the device cannot reach the network. The other string checks move in step with it. The reward toasts change in the ad and notice tests, and the reset headline changes in the dialog and language tests. The language test also adds achievement titles in both languages, which shows that switching the device language still relabels the texts.